Every call that passes a CancellationToken leaves its cancellation callback registered on that token after the request finishes. With a long-lived token, these registrations pile up and keep the request objects alive. Once a call completes, however it completes, its cancellation hook should go away.

In both async request helpers, the code registers a callback on `token` that calls `async.Abort()` and `taskCompletionSource.TrySetCanceled()`. It then drops the `CancellationTokenRegistration` that `Register` returns. That registration stays attached to the token's source until the source is cancelled or disposed. Callers probably share a long-lived token across many requests, so every completed request leaves a closure behind. Each closure holds the `async` handle and the completion source, which is effectively a leak. It also means a later cancellation would still call `Abort()` on requests that have already finished.

My plan is to keep the registration and dispose of it once `taskCompletionSource.Task` completes, using a continuation. That covers success, fault and cancellation without touching each callback path that calls TrySet. If the token is already cancelled, the callback runs synchronously during `Register`, and disposing the registration afterwards is still harmless. Both helpers need the same fix. A test should run many requests with a single token and check that a later cancel no longer reaches completed calls.